Data-access and business-rule methods build stored-procedure parameter lists by having a helper produce a separate set of parameters from each detail object and then appending that set to the list. The same line recurs in many methods across the project. Each call site should add a detail object's parameters straight into the list being built, without the intermediate collection, so the call sites read the same everywhere.

Today `rGetHouseInfo` and `rGetCertificatesInfo` each create a `List<SqlParameter>`, call `ps.AddRange(DbHelper.DetailParams(detail))`, add one int parameter, and pass `ps.ToArray()` to `DbHelper.Select`. The same `AddRange(DetailParams(...))` form appears in the club, action, role, house and report-template classes, sometimes inside a `foreach` over detail items. I'm switching every one of them to `DbHelper.AddDetail(ps, detail)`, which writes into the existing list. The helper has to exist in `DbHelper` first, and whether `DetailParams` is still needed afterwards needs a look.

The order of parameters must not change. The detail's parameters go in before `nCertificateType` or `nCertificateTypeID`, as they do now, and the stored procedure names and the `CommandType` stay the same. I'd check that `AddDetail` turns properties into parameters exactly the way `DetailParams` does, with the same names and the same handling of nulls. A test should pin that down: for a given `ProductBaseDetail`, `AddDetail` should put the same parameter names and values, in the same order, into the list as `DetailParams` did.